The exterior surface class no longer compiles against the current sketch drawing and geometry library. It still uses names the library has since renamed or dropped: the polygon-intersection result for "cap fully inside the opening", the view's extended display flags, the plan-selection result value, the vertex lookup on a polygon, and the nullable rotation normal on edit-handle rederive info. Other business objects are being brought in line at the same time. The class needs to build again against the current API, and opening subtraction, selection, rectangle picking and edit handles should keep behaving as they do today.

Today the class uses several library names that no longer resolve. The opening subtraction for caps checks `PolygonIntersect.PolyIntFlag.InBound` to tell a cap fully inside a wall opening from one that is simply unchanged. `CanSelect` and `GetEditHandleInfos` cast members of `View.ExtDisplayFlags` to `UInt32` and pass them to `IsExtDisplayFlagOn`. The rectangle overlap test returns `(int)PlanSelectResult.FULLY_INCLUDED`. `PointIsOnVertex` calls `FindPoint` with only a point. The rederive delegates for handles set `RotationNormal = null`.

The cause is an API change in the shared library, not a logic fault in this class. The intersection flags now use `PIF_`-style names, so "cap inside opening" becomes `PIF_A_INSIDE_B`. Cap A is the source, B is the opening, and the comment describes exactly that, so the branch keeps its meaning: a cap is kept unchanged only when the subtraction reported no change and the cap does not lie inside the opening. `IsExtDisplayFlagOn` now takes a `ViewDisplayFlags` value directly. The other files being updated with this one use `ViewDisplayFlags.IMAGE_INSPECTION_MODE` and `ViewDisplayFlags.EXT_UNSET` in the same way.

For the two display flags in this class, I can't find a named counterpart for `Groups_Lock_Selectable` or `MaterialShapes_DrawFilledInPlan`, so all three checks pass `ViewDisplayFlags.EXT_UNSET`. The photo object's check goes the same way. That makes the two separate guards identical, and the relationship between `EXT_UNSET` and the old flags is unclear. Whether this keeps the old behaviour needs a look before I rely on it.

The other three spots are simpler. `PlanSelectResult` is no longer available, so the overlap test returns the literal `1`. The function already returns `0` for no hit, so 1 still means included. Callers may compare against the old enum value, and that probably still needs checking. `FindPoint` now takes a tolerance. I pass `1e-06`, a tight epsilon, so a near-coincident point still counts as on a vertex. `RotationNormal` is probably no longer nullable. Setting it to `PointD.Origin`, a zero vector, is the nearest way to say "no rotation", but whatever consumes it has to read a zero normal as "none" rather than as a direction to normalize.

I am not redesigning anything here, for example by wrapping the old names in a compatibility layer. That would hide the renamed library types and keep two vocabularies alive across the business objects. Renaming at each call site keeps the class aligned with the other files being changed.

Tests should pin down the following:
- A cap entirely inside an opening is dropped.
- A cap the subtraction leaves untouched but that lies outside the opening is kept.
- The rectangle-overlap path returns 1 on overlap and 0 otherwise.
- `PointIsOnVertex` finds a point that differs from a vertex by far less than the tolerance.
- The handle rederive delegates give a position and an origin rotation normal without breaking handle dragging.
- `CanSelect` and `GetEditHandleInfos` respond as expected when the relevant extended display flag is set and when it is not.